Cones, inverted cones and cylinders cannot be drawn. Their drawing steps for the surface, the base or caps, and the texture faces of each part all throw "not implemented". The array setup that prepares a cone's surface and base for texturing also throws. As a result, any chart using these shapes fails as soon as one is rendered. I need these shapes drawn as smooth elliptic solids with correct outward normals, so they light properly. Each part should take its own texture face, so a base or cap is textured separately from the side.

Today GLCone, GLInvertedCone and GLCylinder only have stubs that throw NotImplementedException. That covers drawing the side, drawing the base or taps, and setting the texture face for each. The array helpers SetupConeArray and SetupBaseArray also throw. GLPrimitive's DisableTextureCoordinates and DiffuseMaterial are stubs that throw as well, so they fail the same way. In this file the only vertex-array tools next to my insertion point are the general append (VertexArrayAppend with GL_QUADS) and the code that resets the array's count. So I have to write the geometry myself, and I want it to land in the vertex array that these primitives already hold in m_pArray.

The three solids are one shape with different parameters. Each is an upright elliptic frustum standing in Center with Dimensions. A cone has the full radius at the bottom and a tip on top. An inverted cone is the reverse. A cylinder keeps the same radius at both ends. I will write one routine that takes a bottom scale and a top scale for the radii (half of x and z), plus a separate routine for a flat elliptic disc at a given height. A disc routine is more reusable than three hand-written meshes. It also keeps the cone's base, the inverted cone's top and both cylinder taps identical in how they are built. The disc is made of quads that repeat the centre vertex, so each one is really a triangle. That lets everything go through the same GL_QUADS append.

Normals need care. On the side, a point is at scale s(y) times (rx cos a, rz sin a), where s changes linearly from the bottom scale to the top scale over the height. Taking the cross product of the tangents gives a vector proportional to (h·rz·cos a, (bottom − top)·rx·rz, h·rx·sin a). For a cylinder the slope is zero, so the normals lie flat. For a cone they tilt upward, as they should. At the tip the quad collapses to a triangle because the two top vertices coincide. The normal is still computed per angle, so the apex keeps smooth shading rather than a zero vector. The disc normals are simply +y or −y. I will also flip the order of the two rim angles with the facing, so the winding stays counter-clockwise from the side that is seen.

The number of steps is Round(2π / fIncrementAngle). If the LOD angle does not divide the circle exactly, the last rim vertex falls at nSteps × fIncrementAngle rather than exactly 2π. This leaves a tiny seam or overlap. I accept that for now and note it. A zero or negative increment would be a caller error, and GetIncrementAngleFromLOD should never return one.

Texturing decides what the two setup helpers do. Texture faces work through generation planes, and those apply at the moment the array is drawn. So whatever the array already holds must be drawn, probably via VertexArrayFlush, before the next part's face is set. Otherwise the base would pick up the side's mapping. SetupConeArray flushes and then disables GL_TEXTURE_COORD_ARRAY, so the planes supply the coordinates. SetupBaseArray just flushes. For the cylinder, I will point both taps at the top cap's face. That relies on a cap's planes not depending on height, which I still need to confirm in SetCapTextureFace. I also need a look at how the callers order the draw and setup steps.

Tests should check several things. The vertex count should be 4 × nSteps per call. Every side normal should be unit length. Cylinder side normals should have y equal to zero, and cone side normals should have y greater than zero. The tip vertices should coincide at (Center.x, top y, Center.z). Disc normals should be exactly ±y. The front-facing winding should be correct for both disc orientations. Finally, drawing a cone, an inverted cone and a cylinder should no longer throw.